The helper in DetailWire that turns one JSON metadata entry into a MetadataItem is called `Primitives`. The name says nothing about what it does, so readers of ReadMetadata and the other callers have to open it to understand it. Give it a descriptive name that matches the Read* convention. Behaviour must not change. This is part of a wider cleanup of unclear names across the code.

`Primitives(JsonElement i, string group)` builds a MetadataItem from an entry. It takes title and subtitle through `String`, and image_url through `CatalogRules.String`. The action type and value are read only when "action" is an object; otherwise both are null. The group id is passed through as given. ReadMetadata calls it twice. With no groups, it maps the section's "items" with an empty group. With groups, it flattens each group's items, tagging them with `String(g, "id")`. The name reads like a type category, not an operation, and sits oddly beside ReadMetadata. Renaming it to ReadMetadataItem states its job and keeps it internal. I am not splitting or restructuring the body, because the logic is fine and only the name is the problem.

The method is internal, so other code in the assembly, such as tests or other wire readers, may call it by the old name. I need to search for every reference and update them, or the build breaks. Other files are getting similar identifier-only renames at the same time. Existing tests covering both branches, with groups and without, plus the non-object action case, should pass unchanged.